Several test classes each build the pipe-separated BILL argument for the forms and launcher in their own way. One takes a bill number, one hard-wires "00005001", and the database tests insert their own bills with a different price-list code. These copies can drift apart from the bills that NewBills actually creates, and the tests then quietly exercise mismatched data. I want one shared way to build that argument, matching NewBills' bills, used by every test class. The strings these terminal tests pass today must stay exactly the same.

In this test class a private static `Bill(sDesk, sRacun, sIznos)` returns `sDesk|sRacun|NP1|sIznos|U1|P` followed by the desk. Every test here first calls `FormRunner.NewBills(...)` to get a random desk with fresh bills. It then hands `Bill(...)` to `FormRunner.Main` or to the `mono` launcher command line. The sibling classes do the same job differently. One has a two-argument `Bill(sDesk, sIznos)` with the bill number fixed at "00005001". `DatabaseTests` inserts its own rows into `glava_dnevnih_racuna` and `dnevni_racuni` with numbers like "00002001" and price list "C9". It then builds the string inline with a `|C9` tail instead of `P` plus the desk.

The cause is plain duplication. The argument format depends on how NewBills seeds the database. The trailing `P` plus desk is probably the price-list code NewBills gives its bills. Yet each test class keeps its own copy of the format next to its tests. Whenever NewBills changes, each copy has to be found and fixed by hand, and `DatabaseTests` has already gone its own way.

I'll move the three-argument form onto `FormRunner`, next to `NewBills`, with a short comment that it builds the argument for a bill NewBills made. I'm keeping the explicit bill number rather than the two-argument shape. `DatabaseTests` works with two bills on one desk and needs to pick between them, and the fixed-number version can't do that. Callers that always use the first bill just pass "00005001". In this class I delete the local helper and point every call at the shared one. The produced strings are byte-for-byte what the local helper returned, so `Saldo` and all assertions stay as they are.

Other files change with it. The two-argument class drops its helper and passes "00005001" explicitly. `DatabaseTests` stops inserting rows by hand and uses `NewBills("10.00", "20.00")`. To keep its second bill's discount, it runs an UPDATE setting `dbl_d = 2.50` on "00005002". Its bill numbers move from 0000200x to 0000500x in `FillBill`, `PayByCard` and the `XDbGetCtrl` and `XAns.szRacun` checks. That assumes NewBills numbers its bills from "00005001" upward, which I still need to confirm in its body. The same tidy-up can fold the per-class registry writers into one shared `FormRunner` call, but that is separate from this file.

Nothing new needs testing here; the existing tests are the check. In this class the card and cancel flows, the `PBLGR`/`PBLGS` launcher loop and the `ZBLGS` incomplete-refund message must behave as before. In `DatabaseTests` the sequence, control and storno assertions must still pass against NewBills-made bills. If they do, the shared format matches what NewBills writes.